In the master quest window, the Transform for the "Progress" child is held in a local named `with`. The name says nothing about what it holds and makes the level/progress block harder to read. It should get a descriptive name. Behaviour must not change.

Right now `winMasterQuest` finds the "Progress" child of TR and stores it in `with`. It then uses `with` for three things. It sets the UIProgressBar value to actual/need. It writes "actual/need" into the "txt" label. When need is 0 it deactivates the whole object and then shows "MAX" through STT. The name `with` is unclear and hides that this is the progress bar. I'm renaming the local to `progress` so it matches the child it refers to. The same naming cleanup is going on in the sibling windows, where `prefab` becomes `row` and `belt2` becomes `reached`.

This is a rename only. The Find path, the float division and the need == 0 branch all stay as they are. It's a local in one method, so nothing outside needs updating. I still need to confirm that `progress` doesn't clash with another identifier in that scope. A test would just check that the bar value, the label text and the MAX handling come out the same as before.